The permit fee code refers to the shared enumerations under several naming styles. Calculation types appear as Percentage, ItemQuantity and PersonDay in one place and as CALC_TYPE_PERCENT or CALC_TYPE_NUM_OF_ITEMS in another. Tag types, number box formats, list types and smart list IDs mix prefixed and plain names in the same way. The shared enumerations now use one consistent set of names, and every reference in the fee model needs to follow them so the project builds. Fee editing must behave exactly as it does today: same calc types offered, same visibility rules, same amount formats.

The fee model chooses almost all of its behaviour by comparing against PermitFeeCalcType members. PersonDay controls TagVisible and whether a tag name is saved. It also hides the items box and enables the tag selector. Percentage and ItemQuantity together choose the rate range and percent display. Flat and Percentage decide whether a coverage is selected. ItemQuantity alone keeps ItemsText instead of clearing it. The calc type list builder adds each non-Flat type when showLHCT is set or when the fee already uses that type. When ranges are reset, the model sets _amountFormat straight to NumberBoxFormat.Amount, or to NumberBoxFormat.Hours for labor hours.

Those member names no longer match the shared definitions. The sibling model and presenter files are being moved to PercentOfCoverage, PercentOfItems, TagTypeEnum.DateTime and similar names, so this file probably has to use PerPersonDay, PercentOfCoverage and PercentOfItems for the calc types, and Currency and Number for the amount format. I am renaming references and nothing else. Redesigning the checks, for example folding the repeated calc type comparisons into helper predicates, would mix a behaviour change into what should be a mechanical step. It would also make it harder to confirm that nothing moved.

The risk lies in the mapping, not the syntax. Percentage has to become PercentOfCoverage and ItemQuantity has to become PercentOfItems. The second name sounds odd for a quantity type, but the existing comment says ItemQuantity amounts are rates shown as a percent, and the other model file is being moved to PercentOfItems where it means a fee counted by number of items with an empty item list. If I swap the two, the code still compiles. The coverage selector and the ItemsText clearing would then attach to the wrong type, so I check every site by hand. NumberBoxFormat.Hours becoming Number is a semantic change in wording: labor hours will display through a format called Number. I still need to confirm in the enum definition that Number renders the way Hours did, and that Currency matches the old Amount.

Some edge cases have to hold. A fee that already uses a type must still find it in CalcTypeList when showLHCT is false; otherwise CalcTypeConverter falls back to Flat. The comment notes that one availability setting never offers Percentage even to a fee already using it, and the rename must leave that as it is. The tag name saved for anything other than the per-person-day type must stay an empty string.

Besides this file, every other consumer of these enumerations needs the same treatment. That includes the fee list model, which checks TAX_AS_NONE, TAGS and COVERAGE_SYSTEM, and the tag presenters that compare against the tte-prefixed tag types. Any persisted or serialized use of the names, if there is one, still needs a look, in case something depends on member names rather than values. Comments here still say Percentage, ItemQty and PersonDay. They remain readable, but they no longer match the code word for word.

A test should pin down behaviour that is independent of the names. For each calc type it should check TagVisible, ItemsVisible, TagEnabled and CoverageEnabled. It should check that ItemsText clears for every type except the items type, and that the saved tag name is non-empty only for the per-person-day type. It should check the amount format for flat and labor-hours fees, and that the rate range applies to exactly the two percent types. Finally, it should check the contents of CalcTypeList with showLHCT on and off, for a fee already using each type.